The FAM lookup helper's method is named `AvoidFamMutations`, which says nothing about what it does: it returns the FAM name for an IO module ID. Its call site and a local dictionary carry similarly vague names. Clearer names are wanted so readers understand the lookup without reading the body.

Today `AvoidFamMutations(string ioModule)` does a case-sensitive `TryGetValue` on `_famMapping` and returns the mapped name, or null when the ID is missing. The doc comment already says it returns the FAM name for a known IO module ID, so the method name is the odd part out. I'll rename it to `GetFamName` and the parameter to `ioModuleId`. The behaviour stays the same: still a case-sensitive lookup, still null for unknown IDs.

The caller that builds `_catalogItemName` has to follow. I need to update its comment, the call, and its local `modelName`. That local holds a FAM name, not a model name, so I'll rename it to `famName`. I should also search the project for any other callers.

While I'm in this file, the INI section lookup's `tempDictionary` reads better as `sectionValues`. That rename is cosmetic too: the bracketed section is still indexed directly, and the key is still matched upper-cased.

Existing tests just need the new name. They should still pin down three cases: a known ID, an unknown ID returning null, and a differently-cased hex ID missing.